The check-in test hard-codes "/Marketing" as the destination path and sets up no section in the install fixture. It never covers the usual case where the caller passes an empty path and the destination comes from configured section data. The test should cover that case.

Today the test builds a `FacadeInstall` and uploads "Report.pdf". It calls `DAM_CheckIn.PrepareJob` with a literal "/Marketing" as the last argument. It then asserts an empty return, a job name starting with "Report_", and a null result from `MoveJob`. Because the path is given directly, the test never relies on any section in the store. So the branch where `PrepareJob` has to work out the destination itself is probably untested. I still need to check how `PrepareJob` resolves an empty path and which section it picks.

I will seed the store through `AddToStore` with a SECTION record (SECTIONID 5, NAME Marketing, PATH /Marketing) and pass an empty string instead of the literal. I could keep "/Marketing" and only add the section, but then the empty-path branch would still go untested. If resolution fails, `PrepareJob` probably returns a non-empty message, and the `Assert.Equal("")` check would catch that. The `MoveJob` assertion then confirms that the resolved folder actually works. I should also confirm that `AddToStore` accepts XML in this shape.